Closing or cancelling the directory-copy dialog does not stop the copy: it keeps running in the background after the form is gone. When it later finishes, the completion handler tries to report results on a dialog that no longer exists. Cancelling or closing the dialog should actually stop the copy.

Right now btCancel_Click only sets DialogResult to Cancel and closes the form. Dispose disposes _backWorker, the IWorker wrapping backgroundWorker1, without asking it to stop. Nothing tells the running DirectoryCopier to stop, so the copy runs on. When it ends, backgroundWorker1_RunWorkerCompleted calls MessageBox.Show with this as owner, which probably fails or shows an orphaned message once the form is disposed. The same gap is in the utility code: when the user answers No, it calls worker.ThrowIfCancellationRequested() without first requesting cancellation, so that check probably never fires.

I want to call CancelAsync in btCancel_Click, again in Dispose before disposing (this covers closing by other routes), and right before ThrowIfCancellationRequested in the utility. Cancellation is cooperative, so the completed event can still fire after the form is gone. I need a guard at the top of the handler that returns when IsDisposed or !Visible. A test should check that closing mid-copy stops copying and shows no message box.